The protocol-to-text conversion and the cipher-suite name parsing no longer build against the reworked service-memory model and string helpers. The Service-Memory listener must still report as "service-memory", and cipher names with or without a "TLS_" prefix must parse as before.

The name switch still matches on Protocol.ServiceMemory. The setup code now creates the memory tunnel with ServiceProtocol.Memory, so that value is probably where the member lives now. I will keep the case in the Protocol switch by casting: (Protocol) ServiceProtocol.Memory. It returns the same "service-memory" text, and the case stays next to HTTP and HTTPS, so I do not need a separate overload for service protocols. This depends on the two enums sharing underlying values. I still need to check that, because otherwise the cast lands on the wrong case or the default throws ArgumentOutOfRangeException.

The cipher-suite lookup calls HasPrefix. I switch it to the prefix check from the tzguv namespace, named wpqzv, which is an unclear name, and import tzguv. The logic does not change: strip four characters when the name starts with "TLS_", parse case-insensitively, and on an unknown name throw a FormatException that quotes the entry as written. Tests should check "service-memory" for the memory protocol, and that a suite name parses the same with and without "TLS_".